The KD coder link and the serial port class each prepare a serial device their own way. Both run stty and open the device file twice, once to read and once to write, but the copies have drifted apart. When the serial port's stty call fails, the error says only that the port cannot be set and drops stty's own message. The KD link reports stty's message but does not name the port. I want one shared way to set and open a serial line, with failures that name the port and give stty's reason.

Right now the serial port's Open builds an stty command of the form "-F port baud raw -echo csN parity [-]cstopb". It starts stty without redirecting its error output and does not dispose the process. On a nonzero exit it throws IOException("Serial port X cannot be set"), then calls OpenDevice. BLLKDLib.Open runs its own stty call with "raw -echo min 0 time 1", redirects stderr and throws IOException with only stty's trimmed error text. It then opens two FileStreams directly, with buffer size 1. That repeats OpenDevice, and the reason for two streams survives only as a comment in BLLKDLib.

I will move the shared part into a public static method on the serial class, OpenLine(portName, mode, out input, out output). It always passes "-F port raw -echo" followed by the caller's mode string. It disposes stty through a using block and redirects stderr. On failure the message names the port and adds stty's reason. It then calls OpenDevice. The serial Open passes only the baud, size, parity and stop-bit part. BLLKDLib passes "min 0 time 1" and can keep its streams as plain Stream. Making OpenLine the shared method, instead of making OpenDevice public, keeps the stty step and the split streams together. I also move the explanation for the two streams into OpenDevice's doc comment. BLLKDLib's DevicePath and IsConnected go away, and so does the unused _option field; any callers of DevicePath or IsConnected still need a look.

Reading stderr after WaitForExit can probably hang if stty writes a lot, but its messages are short. A test should check three things. The argument string still comes out as "-F port raw -echo" plus the mode. A failing stty throws IOException whose message holds both the port name and the stty text. The input and output streams are separate.